Several town tests check a spend only once, or only the last of a chain. A client or test server that overwrites the player's totals instead of subtracting would still pass them. The zen finish is checked on one building only. The obstacle test expects 4800 gold after both the tree removal and the totem repair, which leaves room for one of the two prices not to count. It never checks that the zen found on the tree survives the repair. I want each purchase, finish and repair to visibly take its own price from what is left.

Today the zen-finish test upgrades one building, sends CGS_BUILDING_USE_ZEN_REQ with a cost of 3 for 3 s left, and asserts 97 zen and 500 soul. With a single spend, "subtract 3" and "set the total from one reply" look the same. The obstacle test clears the tree, is refused the boulder, repairs totem 3013, and then expects 4800 gold. If the tree costs 100 and the repair 200, then 4800 means one of them did not come off. Most likely the repair's reply carries totals built from a stale starting point, which drops the tree's 100. I still need to confirm that against the test server's reply. The same pattern probably runs through the temple, honor shop and item shop tests, where the order of steps hides whether a later reply restores the earlier totals.

The root cause is probably how the test server builds its ACK totals, or how the client applies them. I mean to check which one it is. I will not loosen the assertions. The fix is to make the stubbed replies subtract from the player's current holdings. Then I tighten the tests so they prove it. Fixing only the expected numbers would hide the bug again.

In this file, the zen test gains a second finish on the StoreHouse (3004). I select its building master, open the upgrade window, upgrade, and wait until the building is in BS_UPGRADE. Then I let 40 frames pass and finish with zen. The test should pin several things. There are now two zen requests, and the last one names 3004L with a cost of 2. Cash drops from 97 to 95, not to a fresh total. Gold ends at 4600 after both upgrades. Waiting with Until before reading the last request matters, because the UI round trip is asynchronous.

The obstacle test should expect 4700 gold and 102 zen. That is the tree's 100 paid, the repair's 200 paid, and the zen found kept through the repair's reply. Its comment needs updating to name those amounts. The other test files get the same treatment. The temple buys the town buff first, so the later cancel can only give back the battle buff's 100 gold and 50 mana stone. The honor shop buys the item before the gold row. The item shop buys iron ore after the lantern, to show the mana stone is left alone. Their comments and expected request orders change with them.